After one user logs out and another logs in, the V2 orders stream stays on the previous user's account. The new user's order changes, such as a cancelled order, are never reported to them. The orders stream should follow whoever is currently logged in and whichever account is current.

Today the orders V2 listener inherits AddChangesListener from its base class, where the method is not virtual and adds the listener to the listeners list. When the log-in or an account switch adds the listener again, the subscription already held in Subscription is kept. The manager never gets it back, so the Lightstreamer table stays bound to the client account it was created for. I plan to make the base method virtual and override it in the orders listener. The override captures the kept subscription before calling base, then passes it to _ordersV2SubscriptionManager.Subscribe.

The manager override decides what happens next. If the kept entry's ClientAccountId differs from the current account, it calls UnsubscribeAll and resubscribes. If the subscription is already registered on the current account's stream, it returns and nothing is duplicated. When Subscription is null, for example on the very first add, nothing is passed. Other listeners derived from the same base keep the base behaviour. A test should log in as ann, log out, log in as cara, and then require that a cancellation of one of cara's orders shows the order-cancelled snackbar. Because her stream opens after a delay, the test should retry rather than check only once.